The shape and drawing library lists in this options form have two problems. Reordering libraries and then cancelling still changes the live library settings, because the list items share the actual library objects. Moving several selected libraries up or down when one of them is already at the top or bottom also scrambles the order. Cancel should discard the edits, and multi-selection moves should keep the selected block together.

When the form fills lvShapeLibraries and lvDrawingLibraries, each ListViewItem's Tag is the PlayLibrary object itself. Anything that edits the tagged object, probably the Order or ZOrder updates done while reordering, therefore writes straight into the shared configuration before the user confirms. I'll give each item its own PlayLibrary holding Name, FileName, Order and ZOrder, through a small static helper that both population loops call. This is simpler than snapshotting and restoring on cancel, and the save path can keep reading from the tags. I still need to confirm that saving copies the tag values back and doesn't depend on reference identity with the originals.

The move-up loop skips an item that is already at index 0 or sits below a selected item. When it skips, insertIndex keeps its old value, so the next selected item probably gets inserted at a stale position, past or into the block it should follow. On a skip, insertIndex should become i + 1 in the move-up loop and i - 1 in the mirrored move-down loop, so later items land next to the ones that stayed put. A test should select the first and third items and move them up, which must give the order 1, 3, 2. The matching check for move down selects the last item and the third from last. Separately, it should confirm that cancel leaves the original Order values unchanged.